When the realm guide step (C_MiddleGuide.JingJieGuide step 39) marks the hall's realm button and turns player control off, clicking the marker should open the realm panel. This matters because otherwise a player on that step is stuck. The other hall-button guide steps should likewise let their marked buttons through while control is off, and a test should prove the realm case works.

C_GuideEventManager.SHOW_STEPTYPE lists the guide step ids under which a hall button keeps working while control is off. C_Player_GuideInfo.CheckGuideIsShow checks this list. Today HALL_JINGJIE is 14, but the step that marks the realm button (g_showid 0) and switches control off is JingJieGuide 39. So the realm button probably sees a step id it does not know and ignores the marker's click. Most of the other entries (21–36) also don't match the C_MiddleGuide steps that mark their buttons. Only HALL_MYROLE 24 and CANGBAO_106 106 already look right.

I could make the check more lenient, but that would weaken the gate. Fixing the ids keeps the existing mechanism intact, so I'm remapping each one: skill 8, task 121, pulse 56, arena 82, and so on. For 02_MeiRi and the forge button, several guides mark the same button. There, which name goes with which step is not settled, so I'll say that in comments rather than pretend otherwise. LuanDouGuide 29 is left without a name.

The test boots a realm with 150 gold, two actor levels, and guide row 39. A hang-up that pays 120 exp lifts the player to level 2, which raises step 39. The test waits until Hall_Func_Btn00 has its "showfunction" marker and checks that Const.GameActorControl is false. It then clicks showfunction/m_clickbtn and expects JingjiePanel's m_gold to read "150", proving the realm opened with control off.